The helper that swaps Excel error values for their displayed text accepts a range plus a separately passed values object. Every caller just passes that same range's Value2, so the second argument is redundant. It also opens a way to pair a range with values from somewhere else. The helper should take only the range and read its own values. Behaviour at every call site must stay exactly as it is today.

Today ReplaceErrorsWithText takes a Range and an object of values. Each call passes the range together with that same range's Value2. That holds for the spill target, for the cell itself in the default case, and for both the spill holder and the anchor cell before the spilled values are restored. The method probably uses the range only to look up the displayed text at error positions, walking the object[,] from its lower bounds. So the values and the range have to line up. Passing them separately invites a mismatch the helper cannot catch. I will drop the parameter and read range.Value2 at the top of the method.

One thing to keep straight is read order in the spill path. The spill holder is captured from target before cell.Value2 is overwritten, and the call order stays the same, so the values are still read before the anchor loses its formula. The non-array branch gets the same scalar it got before. A test should cover a spilled range containing an error and a single error cell. It should check that the text is written back after the anchor is overwritten.